Terminal labels for expansion channels are wrong in two places. In the analog input panel, the expansion-channel labels get their two boolean settings the wrong way round. The channel's visibility flag goes into the slot that a constant false should fill, so these labels behave unlike the other channel labels. In the analog output panel, the expansion-channel labels are created under the digital-output label name. Any logic that finds AO labels by name therefore misses them. Both panels should build their expansion labels like the rest of their channels.

In the AI expansion branch, the label is built with createLbl. It passes the block-relative text from CMappatore.labeblEmpty_Morsetto, the expansion colour from color_AWLog_Exp(e) and the position i - numChannels + lblPos. Today the loop's visible flag goes in the fifth argument and a literal false in the last one. The AO expansion label call in the same file does the opposite: a literal false in the fifth slot. So in the AI branch the per-channel flag is probably in the wrong slot. The fix is to swap the two booleans, putting false fifth and visible last. I still need to read createLbl's signature to confirm what each boolean controls, so I know the swap gives the intended visible or enabled state.

In the AO expansion branch, createLbl is called with the name prefix "lblDO", while its neighbours use "lisAO", "configAO" and "strumAO". The name is probably a copy-paste slip from the DO panel. If other code finds labels by a name such as "lblAO" plus an index, these labels are never found, or they could clash with DO lookups. The fix is to change the prefix to "lblAO". I should search for uses of "lblDO" and "lblAO" to check that nothing depends on the wrong name.

A test should cover a device with expansion modules. It should check that the AI expansion labels get the same flag handling as the base-channel labels, and that the AO expansion labels are named with the "lblAO" prefix and found by the AO label lookup.